The informational level of the execution log enum is still named `Information`. Every caller writes that long form, and it probably differs from how the level is named elsewhere. Callers should instead write `ExecutionLogLevel.Info` throughout: in the execution host, the trigger host, the engine, the executors and the agent connection. Messages, the conditions that pick info versus warning, and the visible log output should stay exactly as they are. This is a naming cleanup, not a behaviour change.

In this host, `RunAsync` logs three things at the informational level. It logs the "Running '…' (execution …)" line at start. It logs the debugging note when `request.Debug` is set. At the end it logs the finish summary, where a `Completed` status gives Information and any other status gives Warning. Those call sites only need the new member name. The Completed-versus-Warning conditional and the message texts stay untouched. The same mechanical swap is needed wherever the old name appears. That includes `TriggerHost`, the `ExecutionEngine` error-handler logging, `CaptureExecutor`, `AgentConnection`, `WaitExecutor`, and probably more files.

I rename the member outright rather than keep `Information` as an alias with the same value. An alias would make `ToString()` on that value ambiguous. It would also let the old spelling creep back in. Without an alias, the compiler finds every remaining use for me. The risk I need to check is anywhere the level travels or is stored by name: the log streamed to the server, persisted activity entries, or UI mapping. If any of those use the enum name, the text changes from "Information" to "Info". Readers such as the server or old saved data may then need a look, or the serializer may need to keep the old text. Tests should cover three things. Completed runs log at the informational level. Failed runs log at Warning. The serialized form of the level matches what consumers expect.